The minimum base-salary floor in this computation is hard-wired to ComputeSalary_1_16's PlafonareSalMinim850, no matter which class runs it. The floor should come from the class's own scope, so a version that sets its own minimum gets it applied.

Today, when the capping condition holds, the code compares row.SalBazaCuvenit with ComputeSalary_1_16.PlafonareSalMinim850 multiplied by row.CoeficientNormare. If the salary is strictly below that product, it raises SalBazaCuvenit to the product. Because the class name is written out, a version that declares its own PlafonareSalMinim850 is ignored here. I want to write the name unqualified, in both the comparison and the assignment, so it resolves through this class and its bases. If the class only inherits the value from ComputeSalary_1_16, the result probably stays the same. I still need to check that the name resolves here and which value it picks up. Related files get the same cleanup, dropping qualifiers such as ComputeSalaryAuxiliar_2_23.PlafonareSalMinim1268.

The logic itself does not change. The comparison stays strict, scaling by CoeficientNormare stays, and the ceiling rounding after it stays. A test should take a row at coefficient 0.5 whose salary is below half the floor and check that it is raised to exactly half. It should also check that a row already at or above the floor keeps its value. Where possible, it should run through a class that supplies its own floor, to confirm that value is the one used.